Custom game data values parsed as double or float depend on the machine's regional settings, so a value like "1.5" reads differently or fails on systems that use a comma as the decimal separator. Parsing should behave the same everywhere, always treating the dot as the decimal separator.

Right now GetDouble and GetFloat call TryParse on ItemValue with only the value and the out parameter. That overload uses the current culture, and the comment in GetDouble admits the decimal separator depends on the machine. On a locale with a comma decimal separator, a stored "1.5" may be rejected, and GetDouble or GetFloat then throws InvalidCastException. Or the dot may be read as a group separator and give a wrong number. The stored data is probably written with dots, so the parse should be culture-independent.

I'll use the TryParse overload that takes NumberStyles and an IFormatProvider. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload allows, but fixed to the invariant culture. That needs a using for System.Globalization, and the comment has to be updated. A comma-decimal value like "1,5" will no longer parse as 1.5 under invariant rules. A test should set the thread culture to a comma-decimal locale and check that "1.5" returns 1.5 from both methods.